Calling Equals(object) on the wrapper types with a non-null argument of an unrelated type throws InvalidCastException. It should return false, as the .NET Equals contract expects. That matters for collections, LINQ, and any general code that compares mixed objects.

Right now the object overload of Equals checks for null and then hard-casts the argument, here to Autodesk.Max.Point3Octree.IOctreeNode. Any other type, a string for example, raises InvalidCastException instead of giving false. The doc comment even records this as the behaviour, so the comment has to go along with the fix. The typed overload already returns false when other is null, so switching to an "as" conversion sends non-matching objects down that existing path. I don't need an extra type check or a try/catch, and the existing null guard stays.

The same pattern appears across many wrapper and remoting classes, such as IScriptEditor, IBigMatrix and ITabHd<T>, so I'm applying the identical change in each of them and dropping stale "throws" comments where they exist. A test should show that Equals with an unrelated non-null object returns false without throwing. It should also show that equality between two matching wrappers still compares Implementation.